The axis node root view shows its profile edit button only when the ViewLevel setting equals a bare 0. Nothing in that check says 0 means the developer level, so readers have to guess. The check should state its meaning outright and keep the same behaviour.

Right now the load/visibility handler compares Properties.Settings.Default.ViewLevel against the literal 0. If it matches, it sets btnProfileEdit to Visible. The comment explains that the check runs again on load and whenever the view is shown or hidden, and that Hidden keeps the button's layout space. The real intent is that only developers get the profile editor, but the magic number hides that. I'll compare against ViewLevel.Developer and reword the header comment to say "developer view level" instead of "view level 0".

This relies on a ViewLevel type whose Developer member matches the stored setting. I still need to check two things: how that type is declared, and whether the setting is an int or the enum itself. If it's an int, the comparison needs a cast, or else Developer must equal 0. Otherwise behaviour changes quietly. A test should confirm the button is Visible at the developer level and not visible at any other level, after the view is shown again.